The inventory posting class still refers to the old names for the shared settings object, the stock and prior-period stock tables, the row editor, the string helpers, the message lookup and the global configuration. Those shared types and members have been consolidated under new names elsewhere in the project, so this class is now out of step and will not build against them. It should use the current names throughout. Posting behaviour (stock, sales statistics, unit prices, warnings and the negative-stock block) must stay exactly the same. This is purely a naming alignment.

InventoryPoster holds a settings reference, the stock and prior-period tables, and a large posting routine. That routine checks for a stock row and for a prior-period row, creates the latter after a confirmation dialog, and adjusts ZAIK and SOUSUUOUT through PutZaikVolPlus_New. It updates sales statistics for regular issue classes, and for "R" and "A" when SonotaHaneiJ is on. It rewrites unit prices according to TankaH, and it warns on or blocks negative stock. All of this runs through shared helpers: string tests like isNull, isNotNull and In, the TransMsg lookup, global flags like TextReadWrite, and the jSeikiHaneiSet and jSeikiKubuSet class sets. It also relies on the settings type passed to the constructor and the table types behind ZaikData and ZOldData.

Those shared pieces now live under consolidated names. The settings class becomes AppSettings and the string helpers become TextExtensions. Message lookup goes through MessageTranslator. The stock table is StockEntity, the prior-period table is ZoldTable, and the row editor is DataRowEditor. The former GlobalConfig members, TextReadWrite and the two issue-class sets, are reached through AppGlobals. The neighbouring calendar, slip-allocation and service-tool code is being moved to the same vocabulary. This class still uses the old names, so it has to follow.

I could put using-aliases at the top of the file, or leave thin forwarding classes under the old names. Either would keep two names alive for the same thing, and ending that is the point. So I am replacing each reference directly. Every edit is a name swap with identical arguments. Call order, conditions and operators stay the same, including the precedence of the mixed || and && in the sales-statistics test and the non-short-circuit & in the ZaikM check.

There are a few places where a rename could quietly change behaviour. ZaikData and ZOldData are passed by ref to PutZaikVolPlus_New, and ref needs an exact type match. So that method's parameters must already be declared as StockEntity and ZoldTable, and I still need to look at it. FindZaik, FindZOld, Zaik, ZaikM, SouOutKinGaku and FinalOutDate must exist on the new types with the same meaning. AppGlobals.TextReadWrite, jSeikiHaneiSet and jSeikiKubuSet must carry the same values the old global held. If TextReadWrite were initialised differently, the confirmation dialog before inserting a prior-period row would appear or vanish, so I want to confirm where it is set. TextExtensions.In must keep both overloads, one for string arrays and one for int arrays, since TankaH is tested against { 1, 2 }.

The public surface changes as well. The constructor now takes AppSettings. SameOrderJ takes a DataRowEditor. ZaikData and ZOldData are now typed as the new tables. Every caller that constructs InventoryPoster, calls SameOrderJ, or reads those fields needs updating, probably in the same sweep. The old type names should disappear entirely, so a project-wide search for the old names should come back empty.

There is no new logic, so the first check is a clean build with none of the old names left. Beyond that, the tests should pin the observable posting outcomes. A positive "R", "H", "S" or "V" issue that drives Zaik below zero with ProtectUnderZaikVal set returns false and pools the 33109 message. A missing stock row returns early with the 2352 message. With TextReadWrite on, a missing prior-period row is inserted without a dialog. TankaH 1 and 2 update the statistics row only when a BID filter was found. FinalOutDate only moves forward.